Our gameplay tests never exercise real car contacts. Cars get wired into convoys by hand, and losses come from calling the lose routine directly. So nothing proves what happens when a car's front actually touches something. We need tests that drive the collision path. A car should join only a car ahead that is as fast as it. A joined convoy must not count as a crash. Hitting a tram should end the level, spawn an explosion and stop the tram. This matters because the crash and join rules are the core of the game.

Right now the tram test builds a crossing, a car on A and a tram with two waypoints. It checks the tram moves, calls Victory.loseGame() directly, and checks the tram then stands still. Other tests link convoys with a helper that just calls setNextCar and setPreviousCar. None of this touches CarDetector or the colliders, so a regression in how a contact is classified would go unnoticed. I'm switching the tests to send the same OnCollisionEnter message physics would send to the car's "Front". They use a hit helper plus a run-into helper that targets the car ahead's "Back" collider. Faking the message keeps the tests deterministic compared with waiting for real physics. The car prefab needs tagged Front and Back colliders and an explosion on the detector for this to work.

The new convoy test covers two edges. First, a SLOW car placed on the same circle as the lead car runs into it. Its getNextCar() must stay null, because a slower car doesn't join a faster one. Second, after cars[0] joins cars[1], cars[1] touches cars[0]'s Front. That contact must neither end the game nor break the link. The convoy text should read "2/3" and hasGameFinished() should stay false, and no exceptions should be thrown. This pins down that a convoy never crashes into itself.

For the tram, I'm giving it the "Tram" tag and a BoxCollider, then hitting the car against it. The test asserts the game is finished and an "Explosion(Clone)" exists. It then keeps the existing check that the tram's x stops changing. I'm renaming the tram test so it says what it now verifies.